Reports need two more pieces of text and one more column type. Each base table in the report tab catalog has only its raw key, so pickers and headers show internal names instead of a readable one. Shipment rows have no description field, so report layouts cannot show what a shipment is. The compact column spec strings used to declare report columns also have no unsigned integer type, and any code they don't recognise quietly becomes a text column. Please add a nullable readable name per base table, a nullable shipment description, and an unsigned integer type code.

The type-code switch maps single letters to CLR types. L gives long, F gives double, O gives object, and anything it doesn't recognise falls through to string. The typed report tables use spec strings of the form "Name:Code", passed to ReportDataSet.AddColumns, and they probably go through this switch. So if I write a spec with an unknown letter today, nothing fails. The column just comes out as text. I want an unsigned integer column, so I'll add "N" mapping to uint. Before I do, I need to check that no spec string already uses N and depends on the string fallback, because its column type would change under it.

RepTab is declared column by column. BASE_TAB is a string with a unique constraint and AllowDBNull set to false, and the table ends with VISIBLE, a bool. For the readable name I'll add a string column called BASE_TAB_DISPLAY and leave it nullable, since older rows or sources won't fill it. I'll follow the same generated pattern the other columns use.
- A private column field.
- A public BASE_TAB_DISPLAYColumn accessor.
- A lookup in InitVars.
- Creation in InitClass.
- A typed row property that throws StrongTypingException on DBNull, plus IsBASE_TAB_DISPLAYNull and SetBASE_TAB_DISPLAYNull.

The InitVars line matters. The deserialization path rebuilds tables from schema and then calls InitVars. Without that line the field would stay null after a round trip, and the accessor would return null instead of the column.

Shipment is built differently. SHIPMEN_ID, a Guid, is its only typed column, and everything else comes from long AddColumns spec strings. I could have put DESCRIP:S into one of those strings. I'm declaring it as a typed column instead, because consumers then get a real DESCRIP row property and null helpers rather than reading through the indexer by name. This needs two checks.
- No spec string for this table may already contain DESCRIP. If one did, Columns.Add would throw on the duplicate name. The lines I read first don't have it, but the later AddColumns calls need a look.
- DESCRIP is added before the AddColumns calls, so it becomes the second column and every bulk column moves up by one. Any code or report that reads Shipment columns by ordinal rather than by name needs checking.

Beyond these tables, the queries or adapters that fill RepTab and Shipment must actually select the new fields, or the columns will simply stay DBNull. Reports and UI that should show the readable tab name or the description need wiring too. Probably the matching schema definitions also need updating, so the columns survive a regeneration.

For tests, I'd pin down the following.
- A spec using N produces a column whose DataType is uint.
- An unknown letter still produces string.
- L, F and O are unchanged.
- A new RepTab row reports IsBASE_TAB_DISPLAYNull as true, and reading the property then throws StrongTypingException.
- Setting and reading the property round-trips.
- The same two checks hold for Shipment.DESCRIP.
- The Shipment column count grows by exactly one, which shows AddColumns raised no duplicate-name error.
- A binary or XML serialization round trip of the dataset still resolves both new column accessors to non-null columns.